The play method writes the host it just got from EnsureHost back into the static AudioLoader.host field, with a comment claiming this is needed. It reads as redundant and muddies who owns that field. Separately, the preview-volume lines in the update method are misindented. Behaviour should stay the same.

Right now the play path calls EnsureHost(null), returns if that gives null, and then assigns the local back to AudioLoader.host. The comment says this makes later code go through the same instance. I believe EnsureHost already stores the host it finds or creates in that static field, so the write changes nothing. I still need to check every return path of EnsureHost, including the one taken with a null argument, to be sure none hands back an instance without recording it. If that holds, I'll remove both the assignment and its comment rather than just softening the comment. Keeping the write would suggest that callers share responsibility for the field, when EnsureHost should be its only writer.

The other fix is whitespace only. In the update method, the comment and the previewSource.volume = GameMusic.MusicScale line sit at the wrong indentation after the line that keeps the listener unpaused. I'll align them with the surrounding code and leave the logic alone. A test should confirm that playing a clip, or a path when the clip is null, still works when no host exists yet and when one already does. It should also confirm that a plain preview's volume still follows MusicScale.